The helper that creates a new unit from a base unit's GUID both registers the copy in a name-keyed dictionary and returns it. That gives two ways to get the same unit. Units should be obtained only by name from the dictionary, so creation should just register them.

Right now CreateNewUnit instantiates a copy of the blueprint found by baseGuid in the LandfallUnitDatabase. It gives the copy a fresh Guid, adds it to database.Units and to the static dico under the given name, and returns it. Returning the blueprint invites callers to hold their own reference rather than go through dico, which is meant to be the single lookup point. I am making the method void and dropping the return statement. The registration steps stay exactly as they are.

I could keep the return value and just document it. That would not stop callers from relying on it, and a void signature makes the intended usage clear at compile time. The risk is any caller that still assigns the result. Those need a look across the project and a switch to dico[name], probably right after the call. Note that dico.Add still throws on a duplicate name, as it does today. A test should create a unit and confirm that dico holds it under that name and that database.Units contains the same instance.